Cloning an HtmlParagraph, either fully or without its children, loses the paragraph's previous list marker, so the copy behaves differently from the source wherever that state matters. Both clone paths should produce a paragraph whose list state fully matches the original.

Both Clone and CloneWithoutChildren start from the base clone and then copy list state onto the copy by hand: ListMarker, ListId, PreviousListId and, probably, the tag override. The comment above that block says the base copy does not carry list state. The private _previousListMarker field is not copied in either method, so a cloned paragraph starts with that field at its default. Anything that reads the previous marker, such as revision tracking or list renumbering, probably sees a difference on the copy that the original does not have.

I copy _previousListMarker directly to the backing field in both methods, before ListMarker is assigned. The ListMarker setter may itself touch _previousListMarker, and setting the field first lets the setter do whatever it normally does with the source value already in place. That still needs a look. Markers are records, so sharing the reference is fine, as the comment already says. A test should clone a paragraph whose marker has changed, through both methods, and assert that the copy reports the same previous marker as the source.